The general-info report's incident total is wrong. It counts events that have been closed, when it should count events whose status marks them as incidents. Managers reading the report see a misleading incident figure. The total should reflect real incidents only.

In the general-info entity, totalItems comes from counting rows in EventsSource whose event_status value equals (int)EventStatus.Closed. The comment above it says the same thing: events count as incidents when they are Closed. That is the cause of the wrong figure. Closed is a lifecycle state, not the classification we want. The enum has an Incident member, so the predicate and the comment should both compare against EventStatus.Incident. I'm not adding a separate filter or lookup because the status column already carries that classification.

The try/catch stays. A row with a null status makes GetValue<int>(...).Value throw, and the swallowed exception leaves the count at 0. That behavior is odd, but it isn't part of this fix. The DevExpress RichEdit usings in this file look unused, so I'll drop them while I'm here. A test should pin down that only Incident rows are counted, and that Closed or other statuses are excluded.